The version number "1.3.0" is typed out separately in the startup log, the settings info line, the tray menu, the update balloon, the updater's user agent and version comparison, and the MCP server info. A release can easily bump some and miss others. Every place should report one shared version.

At startup the program writes "Gestartet, Version 1.3.0" to the log as a hard-coded literal. The same text appears elsewhere: the settings Info section, the disabled tray menu entry, the "neueste Version" balloon, the updater's User-Agent, the updater's `new Version("1.3.0")` comparison, and the MCP `serverInfo`. The comparison matters most. If it is left stale after a release, the updater keeps offering the build that is already installed. I read the version from `Cfg.Version` and build each string by concatenation, so the log line reads "Gestartet, Version " + Cfg.Version.

I could read the assembly version through reflection. But `Cfg` already holds the shared settings, and a single string there is simpler and easy to find. `Cfg.Version` has to stay a string that `System.Version` can parse, or the update check throws. A test should check that the log line, the tray label and the MCP `serverInfo` all match `Cfg.Version`. It should also check that an update offering the same version returns null.